The door test invents its own tip ID, Top1001, instead of using a tip the game actually has. It should expect the real tip a locked door shows, so that it checks what players see rather than made-up data.

Right now the door test sets m_TipID to "Top1001" and then asserts that tapping the locked door returns Tip("Top1001"). That only proves the door echoes whatever ID the test gave it. If Top1001 has no entry in the language data, both sides probably come out as the same fallback, and the test passes without checking any real text. The same move is happening elsewhere: the bag compound, bag pop and keyboard tests are dropping invented T_ items for real RENRINEX_D3 and D4 items.

So I will stop overriding m_TipID and let the door keep the tip it carries. I will expect Tip("Top0013"), which I believe is OperationDoor's default, but I still need to confirm that in the component and the language table. The rest of the test stays as it is. Before the switch, a tap on the door shows the tip and Door/Shut stays active. After tapping Switch, a tap on the door returns "".